When a technician undoes a travel, the service call is left with an empty status. It should go back to NOTIFY, the state it had before it was acknowledged, so the phone shows it as a new call with the Acknowledge button. The server should see NOTIFY too once it syncs.

In UpdateStatusCall, the UNDO branch clears dispatched, received and utcreceived, which correctly takes the line back. But it also sets statuscall to an empty string. An empty status means nothing to the call screen, so after Undo Travel and closing, the call no longer reads as awaiting acknowledgement. The status that matches "no longer dispatched, nothing received" is NOTIFY, so the UNDO branch should set NOTIFY instead of blank. I am keeping the other resets as they are and updating the doc comment to say the line becomes NOTIFY again.

The schedule test that checks the local row and the synced server row after an undo has to expect NOTIFY instead of "". It would also help to have an app-level test that acknowledges, travels, taps Undo Travel, then checks txtStatus shows NOTIFY, btnAcknowledge is back, and the record reads NOTIFY and not dispatched.